The nest popup code has a few unclear local names that make it hard to read. In the error report a string called `tile` sits next to `currentTile`. The soldier minus handler parses the label into a variable named `a`. The win-chance calculation copies `playerResult` into a redundant `ourResult`. I want these cleaned up so each value's meaning is obvious at a glance, with no change to behaviour, messages or odds shown to players.

This is a pure readability pass over `AINestPopUp`. In the error branch, the local `tile` holds a descriptive string ("Error on tile\n" or "Tile: " plus name and `SoldiersOnTile`). Sitting next to `currentTile`, it reads as if it were a tile object. I'm renaming it `tileInfo` to match its role beside `aiError`. I'm using `tileInfo` rather than something like `tileError` because it carries normal tile details when the tile exists, not only an error. The concatenation into `errorText.text` keeps the same order and literal text.

In the odds calculation, `ourResult` is assigned `playerResult` and never changes, so it only adds a name. I'll pass `playerResult` straight to `Mathf.InverseLerp(0f, maxRange, ...)`. `maxRange`, `attack_outcome.value` and `kill_chanceOfWinning` then get exactly the same inputs. I'm keeping the comment about the thresholds matching the fight popup.

In `MinusWasPressed`, `a` is the integer parsed from `kill_amountOfSoldiers.text`. `shownSoldiers` says that it is the value currently displayed, which is different from `selectedAmountOfSoldiers`. The subtraction by 5 and the `int.Parse` requirement stay as they are. All three variables are method-local, so nothing else in the class or project needs updating. A regression check should confirm that the error text for null and non-null tiles is unchanged. It should also confirm that the win chance for given soldier and AI counts is unchanged, and that minus still lowers the label by 5.